The Customer menu lets staff add a plain note, a task or an e-mail, but there is no way to add a mandatory note, one that must be acknowledged when the customer is next opened. Staff need to create these directly from the Customer menu for the selected customer.

The Customer menu is built with AddMenuItem calls, and each customer action is wrapped in SelectedCustomer, which hands the selected uid to a lambda; the New items pass it to a FormManager helper. New Note calls FormManager.NewNote(uid, null) and New Task calls NewTask with UpdateManager.UpdateTaskControls. Neither path produces a note flagged to prompt, so a mandatory note has no entry point here. I will put a "New &Mandatory Note" item just after New Task. It will get a fresh note from ProxyManager.ThinDataServiceProxy.NewNote(uid) and pass Notes[0] to a prompt-aware FormManager entry point, NewNoteForPrompt, which needs adding or checking elsewhere.

I go through the proxy rather than the existing NewNote(uid, null) helper because the prompt form probably needs a note object built on the server, defaulted for that customer, before it can set the mandatory flag. Indexing Notes[0] assumes NewNote always returns at least one note, and that needs confirming. The &M accelerator also needs checking against the other items, since Merge Into already uses the &M letter. A test should confirm that the note is saved against the selected customer with the prompt flag set, and that nothing happens when no customer is selected.